Nothing fills the home system's body table. A new game starts the player at the Sun, but there are no Sun, planets, Moon or asteroid belt to show, orbit or land on. Whatever code reads that table gets empty entries or nothing at all. The home system needs a fixed set of bodies: the Sun, the nine classic planets, Earth's Moon as Earth's satellite, and a main belt with Ceres. Each body needs sensible sizes, colours, orbits, gravity, atmosphere and ores. The layout must be identical on every load so play and tests are repeatable.

The DataBase class already has shared loaders that fill other tables, but nothing yet sizes or populates CB_SunSS. PCInfo.Reset now sends a new game to the Sun with StarName "Sun" and Body 0. So the table behind that star has to exist, with index 0 as the Sun itself. I'll add a shared loader that redims CB_SunSS to 92 slots. Slots 0 to 10 are the Sun, the nine planets and the Moon. Slots 11 to 90 are 80 belt asteroids, and slot 91 is Ceres.

For the eleven named bodies I'll keep parallel arrays of name, distance, size, colour, landability, gravity, air friction, weather and info text. A loop turns them into SolarBody instances through one private helper. The helper takes the inputs that differ per body and fills the repetitive fields: orbit angle, start position from that angle, rotation speed, a gastype of -1, timescale 1, a LandValue, an eleven-entry colour ramp darkening from the base colour, and a 25-entry ore table. Orbit speed follows a Kepler-like falloff, 0.0005 × (170 / dist)^1.5, so Earth at 170 gets exactly 0.0005 per tick. The Moon, type 2, gets a flat 0.005 because it circles Earth at distance 14. The Sun, at distance 0, gets 0, which also avoids dividing by zero. The type codes I use are 0 for the star, 1 for planets, 2 for the moon and 3 for belt bodies. Whatever draws and lands on bodies still needs a look to confirm it reads those codes the same way.

The random parts come from a Random seeded with the body's index, not from a shared generator or PCInfo.Seed. Stars.LoadDefaults does seed the galaxy from PCInfo.Seed, and it is tempting to copy that. But the home system should look the same in every game, whatever the galaxy seed. Per-index seeding also means reordering or adding calls elsewhere can't shift any body's values.

Earth gets special handling after the loop. It gets an ocean at height 400 and blue tones in the first colour slots. It also gets a satellite list holding the Moon and a trailing entry named "NAN", which I take to be the end marker. The Moon is flagged issatt with parint 3. Sattelites(0) is assigned the same object as CB_SunSS(10). If SolarBody is a class, as the New … With usage suggests, setting issatt afterwards is still seen through Earth's list. Saturn and Uranus get their own RotDr because their sizes aren't square. The atmosphere flag is derived from air friction being above zero, so Venus, Earth and Mars get it. Mars is the edge case, with only 0.003.

Belt asteroids sit at 300 plus (i × 37) Mod 60. Because Mod binds tighter than +, that is 300 to 359, with sizes 1 to 3. Ceres sits at 330 inside that band. All of them are landable with small gravity. Ores(0) is always forced to between 1 and 3, so every body has at least the first ore. Callers that start or reset a game probably need to invoke the loader alongside Stars.LoadDefaults. I still have to check where that happens.

Tests should pin the table length at 92 and the names at indices 0, 3, 10 and 91. They should check that Earth's satellite list contains the Moon and ends with "NAN". Two loads should produce identical orbits, speeds and ores. Every non-Sun body should have positive speed and the Sun zero. Belt distances should stay within 300 to 359.